The general register's server code has the database connection details and the upload address written into the source. That makes it impossible to point it at another server, such as a local test database, without rebuilding. When a newly accepted activation value is written back to the local school record, the pending edit on that row is probably not committed before saving. Both settings should come from the application configuration: the "ixtefen2" connection string and a "GRUploadUrl" app setting. The school row should be saved reliably.

At present the server check builds `mcon` from a literal connection string with a fixed host, database, user and password. The file upload posts to a literal address. The other forms that talk to the same server are moving to the "ixtefen2" entry in the configuration's connection strings. I want this file to read that same entry so that one setting covers all of them. Tests that need a local database can then point everything at it. For the upload I read `ConfigurationManager.AppSettings["GRUploadUrl"]`. That setting has to exist in the app config, and probably in the test project's config too, or `UploadFile` will be handed null.

The write-back after a successful check sets `school_dr["activation"]` and then calls `FrmMain.DefaultInstance.BindingContext["school_dt"].EndCurrentEdit()`. The indexer is given the string "school_dt", not the table. So it probably yields a manager for that string and commits nothing on the real row. Elsewhere the fix is to pass `Open.school_dt`. Here I would rather not reach into the main form at all. This register path may run without that form being the one bound to the table, and `DefaultInstance` could create it just to get a binding context. Calling `EndEdit()` on `Open.school_dr` commits the row itself, and then `SaveChanges` runs as before.

Everything else in the check stays as it is, including the fill and the comparison of the returned rows. A test should confirm that, with the configured connection, an accepted value ends up saved in `school_dt` through `SaveChanges`. It should also confirm that the upload fails cleanly rather than throwing outward when `GRUploadUrl` is missing or unreachable, since the catch already returns through its own path.